In the settings window, the "Probar voz" button changes the live text-to-speech voice and language so the user can hear a preview. If the user then closes the window without saving, the app keeps the previewed voice and language, and later payment announcements use settings that were never saved. Closing without saving should restore the voice and language that were active when the window opened, as it already does for the opacity preview. Also, a malformed stored window opacity should not throw when the settings load. It should fall back to fully opaque, as the constructor already does.

Today the settings window gets the `tts` service in its constructor. It records `originalOpacity` and, in `OnClosed`, sends that value back through `OpacityPreviewChanged` when `saved` is false. Nothing like that exists for the voice. "Probar voz" changes the live voice and language, so a cancelled preview is never undone. I will store `tts?.SelectedVoiceId` and `tts?.Language` in readonly fields in the constructor, before any preview can run. In `OnClosed`, when `saved` is false and `tts` is not null, I will call `tts.SetVoice(originalVoiceId)` and set `tts.Language = originalLanguage`.

I restore through the live service rather than reloading from `db`, because the values captured at open time are exactly what was in effect. I use `SetVoice` so the service handles its own state instead of this window setting the id directly. `tts` can be null, so both the capture and the restore need null guards. If the original voice id is null or no longer installed, `SetVoice` has to handle that; that still needs a look.

The loading method reads `window_opacity` with `double.Parse`, and its comment admits a malformed value throws there, unlike the constructor. I will switch it to `TryParse` with `NumberStyles.Any` and the invariant culture, falling back to 1.0.

Tests should pin down that closing without saving after a preview restores the voice id and language, that closing after saving keeps the new ones, and that garbage in `window_opacity` loads as 1.0 without throwing.